AsciiProtocol should call the shared Communication routines explicitly. Its helper calls to Write, Read and ExceptionHandling are written without a qualifier. That leaves the compiler to decide which member each name means, and the port-driver members are being reworked alongside. When the wiring shifts, that lookup breaks or binds to the wrong target. I want these calls always to go to the Communication write, read and error-reporting routines. The protocol's behaviour must not change: the same framing, the same timeouts and the same status codes. The ASCII protocol is how we talk to the slaves, so a silent rebind here would break all messaging.

Today AsciiProtocol converts an outgoing string to a byte buffer and hands it to Write with the port Handle. On the receive side it calls Read with the caller's Timeout and tries up to 251 times (n from 0 to 250) to find the opening 0x7B byte. After that it reads each further byte with a fixed 500 ms wait. Every Catch block, including the one in the constructor and the two checksum helpers, reports through ExceptionHandling with the message and stack trace. None of these calls says where the routine lives, so the compiler picks the target by name lookup.

The port drivers are changing at the same time. RS232API now declares Handle, Port, Address and IsOpen as implementations of IPortDriver, so members with common names like Read and Write are probably becoming part of a driver contract. Once that happens, a bare Read or Write inside a protocol class is at best ambiguous and at worst binds to something else. The simplest fix that keeps behaviour identical is to qualify each call with Communication. That states the intended target without changing any signatures. I could route the calls through an IPortDriver instance instead, but that would change what AsciiProtocol depends on and would need its own design. I'm not doing that here.

Nothing about the protocol itself should move. The 0x7B detection, the 251-try loop, the 500 ms per-byte wait, and the cutoff after 20 bytes in the 0x80 to 0xFE range all stay. The checksum fallbacks of "}" and 125 stay too, as do the eCODE results SUCCESS, EXCEPTION_ERROR and TIMEOUT_ERROR. I still need to check the rest of the project for other classes that make the same bare calls and could hit the same problem.

A test should pin down three things. WriteMessage still sends the exact byte buffer through Communication.Write on the given handle and returns SUCCESS. ReadMessage still skips leading non-"{" bytes, uses the caller's Timeout only while waiting for the first byte, and reports TIMEOUT_ERROR after 20 high-range bytes without a CR. An exception raised inside any of these methods still reaches Communication.ExceptionHandling and yields EXCEPTION_ERROR or the checksum fallback value.